Three behaviours of the mobile app's forms have no test coverage. First, a new blank form that nobody has touched should report no unsaved work, and it should report unsaved work once a value is entered. Second, on an invoice, ticking an advance in the advances panel should update the summary to show the invoice total, the advance adjusted and the balance due. Third, saving a bank account with the ledger account left empty should send only what the user entered, so the server creates the ledger. Regressions in any of these would confuse or mislead office users.

The mobile test suite signs in against a small in-process Office host that currently answers only cookie sign-in, the sign-in extras and the supplier routes. Nothing there serves invoices, the advances a customer may adjust, or the bank account create endpoint, so none of these screens can be driven end to end yet. I give the host those routes. The invoice group lists and fetches from an Invoices list and answers the advances query from an Advances list. The bank account POST records the request in BankCreated. When AccountHeadId is 0 it answers with head 1201, matching the API's rule that it makes the ledger when none is given. Keeping the data as public lists lets each test seed only what it needs.

The unsaved-work test is the simplest. I construct EntityForm on "receipts" with no id, await EnsureLoadedAsync, and expect HasUnsavedWork to be false. Loading defaults must not count as edits. Then SetValue("amount", 500m) must flip it to true.

For the advances panel I seed one invoice (id 1, total 182664) and one advance R0007 of 50000. I open the form for id 1 with an InvoiceAdvancesPanel attached, then wait until a CheckBox appears, since the advances arrive asynchronously. After ticking it, the summary label starting "Invoice total" must read exactly the three lines, formatted through Values.Money, with a balance of 132664. Asserting the whole string pins down both the arithmetic and the layout.

For the bank account I set only bankName and save. The Saved event must fire with a message, and the recorded request must equal a BankAccountRequest built from the name alone. That equality is the point: an empty ledger picker must not be sent as some invented head, and every other field must stay at its default. I still need to check the record's defaults for IsActive and AccountHeadId so the comparison matches what the form actually sends.